The email sending code decides whether to set up TLS by reading the port from the configured mail settings instead of from the SMTP client it actually sends with, so the two can disagree. It also still offers SSL 3 alongside the TLS versions. SendSingleEmail never releases its mail message or SMTP client, which can leave attached files locked and connections open, especially after a send fails. Sending should follow the real client's port, offer only TLS, and clean up every time.

Right now the send path checks `settings.Network.Port` for 465 or 587 to decide whether to set `ServicePointManager.SecurityProtocol` and set `ret26And587`. But `smtpclient` is the object that does the sending, and its port is probably set up by `SMTPDetails()` from a different source, so the check can miss or misfire. I'll test `smtpclient.Port` instead. That needs `smtpclient` to be in scope and already configured at that point, which I should confirm. In the same branch I'll narrow the protocol mask to Tls, Tls11 and Tls12 and drop Ssl3.

In `SendSingleEmail`, `smtpclient` and `message` are locals inside the try block and are never disposed. I want that cleanup to run on both success and failure. Wrapping everything in `using` blocks is an option, but the existing catch needs to stay as it is and write to `WriteNotFoundEmailsToFile`, so I'd rather not restructure the body. Instead I'll declare both variables as null before the try, assign them inside it, and dispose them in a finally. The null checks are needed because `SMTPDetails()` or the `MailMessage` constructor can throw before either is assigned. Disposing the message should also release the attachment streams.

Tests should cover three things. A client on port 465 or 587 should get the TLS-only protocol mask. An attached file should be deletable right after a send, whether it succeeded or failed. A failing SMTP setup should still be logged and should not throw out of the finally.